Several test classes each keep their own private helper that clears the world, turns cheats on and swears an oath to a god, and the copies have drifted: different ways of enabling cheats, extra steps in some. One shared way of setting up a sworn player is wanted, so every test starts from the same state.

The favour tests have a private `Jurar(string dios)` that calls `Nuevo()`, runs "wait 17" so an ultimate from an earlier test cannot block favour, turns on devcommands if `Terminal.m_cheat` is off, and swears with `juramento_clase` plus "key Escape" unless the god is "ninguna". The interface tests, ability tests and status tests each have their own near-copy. One sets `Terminal.m_cheat` directly, another detects cheats by probing `juramento_cd`, and only one handles "ninguna". I am putting one public `Jurar(dios, params lineas)` in `Mundo` that keeps the "ninguna" case and the `m_cheat` check, then runs any follow-up lines. Each class then either drops its copy or becomes a thin wrapper.

The shared helper does not wait, so deleting this file's copy also drops the "wait 17". I still need to check how the favour tests keep clear of a leftover ultimate block, probably by passing "wait 17" as a line where it matters. Here the unqualified `Jurar` calls should probably resolve to the shared one, through the same static import that lets `Nuevo` and `Correr` work unqualified. A test should confirm that "ninguna" leaves the player with no oath and that favour starts from the expected value.